Opening a position-control position in a fiscal year that has no position bonus codes should just show an empty degree bonus list. Today the form guards against missing entries in what the bonus code lookup returns. The lookup itself should return clean data so the form needs no such guard.

In frmSSNMF the loop over GlobalServerCalls.CallForBonusCodes(_Dist, _FY) skips any element that is Nothing, and also skips codes that are missing or blank. It then adds each remaining code and name to the degreeBonus table that is bound to cboDegreeBonus. The Nothing check only makes sense if the call can hand back null entries. That would probably happen for a year with no bonus codes, where an empty result may be turned into a one-item list instead of an empty one. I want that fixed where the list is built, so every caller gets an empty collection. I will check CallForBonusCodes and the server side for that.

Once the source returns no null entries, the b IsNot Nothing guard is dead weight. It also hides the problem from any other callers, so I drop it. The MpbCode checks for Nothing and blank stay, because blank codes are real data and not a transport artefact. If the call can still yield a null element, the loop will now throw. The test should open a position in a year with no bonus codes, with an empty combo. It should get no error and no message boxes, under both server data types.